When a single custom menu item is disposed, every form that uses custom menus loses its menu hook. The other open windows then stop drawing their custom menu borders. Disposing an item should release only the hook for that item's own form and leave every other form's hook in place. A test should guard this.

At the moment, CustomMenuItem's Dispose walks the whole static HookedWindows table and calls UnHook on every entry, so one item going away tears down the hooks of unrelated forms. The table holds one shared hook per form, and each item learns its form lazily through InitializeParentForm on first paint. The item should remember that form and, when it is disposed, unhook and remove only that entry. I'm not searching the table for "my" hook by some other key, because the form is already the key. An item that never painted has no form recorded and should leave the table alone. One catch remains: other items on the same form share the hook, so disposing any one of them still unhooks that form. That needs a look later, but it doesn't hurt other forms.

The test lives in this test class. I'm pulling the reflection lookup of HookedWindows into a small helper so that both tests can use it. The new test opens a second form with its own CustomMenuItem and waits until both dlg and the other form are in the table. It then disposes dlg's mnuFile and checks that the other form's HookedWindow still has a non-zero mHookHandle.